Visiting a station in the config tree and moving away without editing anything marks it as configured, because every save sets the flag unconditionally. A station should count as configured only when its settings have actually changed. Otherwise the configured state misleads administrators about which stations still need setup.

Right now `StationConfigDetailsModel`'s save path always sets `entity.IsConfigured = true`. Navigating off a node seems to trigger a save even when nothing was edited, so just clicking "Reading room" and then its next node flips the flag. I want the flag to depend on real change. The simplest trustworthy comparison is the serialized config. At load time I'll snapshot the concatenation of `stationConfig.XmlString`, `stationCustomData.XmlString` and `stationContainerData.GetXml()`. At save time I'll compare it with the entity's `CommonConfigXml + StationConfigXml + StationContainerConfigXml`. This assumes those entity fields line up with the loaded sources, which still needs a look. I'm not relying on `IsModified`, since the save apparently happens anyway. I'll use `|=` so a station already configured never reverts to unconfigured after an unchanged visit.

The test should pin down both sides. Visiting "Reading room" without changes leaves `IsConfigured` at "false". Setting the pixel size field on `DisplayPixelSizePageView` to 0.28 and navigating away then makes it "true".